This partial Constants class holds a batch of constants and a comment that look unused: a transfer bid rating threshold, two screen IDs, a heal boost cost, a corner goal chance, and several message-type codes. They clutter the file and mislead readers into thinking they matter. Dead entries should be cleared out so the class shows only values the game actually relies on.

The class currently declares CONST_TRANSFER_UNMANAGED_BID_RATING_THRESHOLD, MATCH_PREVIEW_SCREEEN (with its odd triple E), CUP_DRAW_SCREEN, PLAYER_BOOST_COST_HEAL, EQ_CHANCE_CORNER_GOAL, and six CONST_MESSAGE_TYPE_* values such as FRIENDLY_ARRANGED and TRANSFER_BID_SENT. Above CONST_PLAYER_MAX_RATING sits a comment saying tables in Constants.cs rely on distinct CUP_DATA_ID_MAP keys and on a potential guide keyed per rating from 99 down to 85. I believe these constants have no readers, so I plan to delete them along with that comment. The comment is a note about other tables rather than a definition. I am keeping CONST_PLAYER_MAX_RATING, the facility constants and the Fixture competition type section unchanged.

Before deleting anything I still need to search the whole project for each name. That includes the other parts of this partial class, the Constants.cs tables the comment mentions, and any reflection or string-based lookups. Because these are const ints, other assemblies could have inlined their values, so a rebuild of every consumer is the real check. Marking them obsolete instead would keep the clutter for no benefit if nothing refers to them. The test is simply that the full solution compiles and the existing suites still pass. Message-type numbers stored in save data probably don't depend on these symbols, but I want to confirm that nothing maps those numbers by name.